The night curtain that darkens the screen currently covers our own HUD as well as the game. The map, boss bar and other panels get dimmed along with everything else, when only the game should be darkened. Also, when the backend keeps failing to poll, or the user signs out, the last boss marker and the last world darkness stay on screen indefinitely. The overlay should stop showing boss and night data once that data is stale or the session ends, in the same way the vitals already do. The curtain should also behave like the other overlays under capture-compatibility rendering.

Right now the night overlay window is created with `Owner = this`. In WPF an owned window always stays above its owner, so the curtain sits over the main overlay and the owned HUD panels beneath it, and our own UI gets darkened. I am dropping the owner so it is a free window. That brings up a new problem. When the curtain is first shown it becomes the last window to enter the topmost band, so it lands on top. To get the HUD back above it, I flip `Topmost` to false and then to true on the main window right after `Show()`. That raises the main window again, and its owned panels come up with it. I only do this on the transition to visible, not on every refresh, so the z-order is not churned on each tick. Because the curtain is no longer covered by `RegisterOverlayWindows`, I register it with `_captureCompatibility` on its own before `Start()`.

The staleness problem: `RefreshBossBar` and `RefreshNightOverlay` read `Backend.Boss` and `Backend.World` as they are. The backend only replaces them on a successful poll, so when polls keep failing, the last values stay on screen indefinitely. The backend already exposes `BossReceivedTimestamp` and `WorldReceivedTimestamp`. I will add a small generic helper. It returns the value only when it is non-null, its timestamp is nonzero, and `Stopwatch.GetElapsedTime` is within `HealthHudDataPolicy.MaximumReceiptAge`, so it reuses the vitals' limit instead of inventing a new one. A zero timestamp counts as never received.

The helper is used in the boss bar, in the night overlay, and in the boss marker on the map, which lives in another partial file. When the world data goes stale, the curtain goes through `HideNow` rather than a fade, which seems right for data we no longer trust.

Separately, signing out in `BackendClient.SetAccessToken` clears the self data but not world or boss. I will null those and zero their timestamps there too. A test should pin down that after `SetAccessToken(null)` both values are null and both timestamps are 0. I also want to check the staleness cutoff itself at the boundary, if a clock can be injected.